Two faults in the feed tab. Tapping reload logs an "original thread" error. Searching from the search item opens one results page for every news screen created earlier, so results pile up. Reload should run without errors, and a search should always open exactly one results page.

In CardFeed, the reload continuation calls `_mRefresher?.EndRefresh(true)` on a thread-pool thread. That touches the view off the UI thread, which causes the "original thread" error. I'll post that call through `MainThread.BeginInvokeOnMainThread`, and do the same in Categories.

The duplicated search pages probably come from each feed screen adding a menu provider that is never removed. Each new screen then adds one more search handler. Binding the provider to `ViewLifecycleOwner` with `Lifecycle.State.Resumed`, as Settings will do, should leave only the live screen's provider. The feed's own registration still needs checking.

For the tests: `SearchPosts` currently hides the bug by slicing from the last `#txtProfileName`. It should assert a single match instead. The reload test should clear the log with `Run("errors")` before tapping reload, then assert that "original thread" does not appear afterwards.